The ad hoc clean-up in DisposeHelpers is incomplete: its closure classes hold their fields but have no constructors, and some have no working bodies, so ad hoc clean-up cannot run. It should run each added step once, in the order added, then forget the steps. A failure should be raised unless ensureSuccess is false, so that resources are released predictably.

Today ActionDisposable, ResetActionsFunc, RunCleanupAsyncFunc and ClearActionsFunc are plain sealed classes. Each has public fields such as action, disposed, @this and ensureSuccess, but nothing sets them when the class is built. The cleanup closure and the async state machine need to create ResetActionsFunc and ClearActionsFunc around an AdHocCleanup. They also need real Invoke and MoveNext bodies. I could edit each class where it is declared, but I would rather leave those declarations alone. Instead I mark the four classes partial and put the constructors in a companion part of DisposeHelpers. CancelSourceAction, CleanupClosure and CleanupStateMachine probably need to be partial in this file as well, and I still need to check that.

Edge cases: a null ensureSuccess means "raise on failure". The step list must be reset in a finally block, even when executeSync throws. The async path must dispose the clear-actions resource whether the await succeeds or fails. Tests should pin down that steps run once, in order, across a second ExecuteAsync, and that adding a step afterwards throws ObjectDisposedException. For CleanupQueue, they should show that a failing step does not stop later ones, that the error carries its tag, and that ensureSuccess set to false stays quiet.